Every place that needs the current hospital code or institution (WsjCode) code has to cast the shared `his` instance to the `His` type before reading it. The casts are long, repeated across many fragments, and easy to get wrong. Now that the shared instance carries its real type, callers should read these codes directly, with no behaviour change.

In this fragment, the code reads `WsjCode` and `HospitalCode` in two places: once while loading base data into the model, and once while building the query arguments (`med_dept_id`, `wsjid`). Both times it writes `((His)RenneZa.His.Common.His.his)` and then reads the property. The cast exists only because `his` was not exposed as `His`. With the shared instance now typed, the cast does nothing and just adds clutter. I am dropping it rather than adding a helper property on the fragment, because the rest of the module is being cleaned up in the same direct-access style, and a local wrapper would make this file the odd one out.

The short name is the part I need to check. Inside `RenneZa.His.YaoKu.Fragments`, a bare `His` could bind to the `RenneZa.His` namespace rather than the class. The existing `(His)` cast already binds to the type here, so `His.his` should reach the same static. Other files write `His.Common.His.his` instead, and that also needs to compile to the same member. Behaviour should not change. A test should check that the model's `WsjCode` and `HospitalCode`, and the `med_dept_id` and `wsjid` query arguments, still carry the current hospital's values.